Double-clicking in the tree view's empty area, below the last node, crashes the main form instead of doing nothing. The double-click handler assumes a node always sits under the stored click point. A double-click on blank space should be ignored and leave the list view unchanged.

The double-click handler returns if the selected node has no Tag. Otherwise it compares that Tag with the Tag of treeView1.GetNodeAt(x,y), where x and y are probably the coordinates saved by treeView1_MouseDown. When the point is below every node, GetNodeAt returns null, and reading .Tag throws. The comparison exists to ignore double-clicks that land away from the selected node. Blank space is exactly that case, so I'll keep the node found at the point in a local, and return if it is null or if its Tag differs. That keeps the current intent and the reference comparison. Guarding at the point of use is simpler than changing what MouseDown stores.

In the test, after a double-click on SLNode sets listView1.Tag to "SL", I'll collapse every root node except SLNode's parent. Then I'll send MouseDown near the bottom of the client area and call treeView1_DoubleClick. The test should check that no exception is thrown and that listView1.Tag is still "SL".